The anchor hole layout viewport no longer compiles against the shared definitions it depends on. The localized-text helper is now a static class rather than a namespace. The command-state, layout-type, pattern-type and design-preset enumerations use a single, consistently named set of members. The design type is no longer a plain integer. The viewport still uses the old names and integer comparisons, so the UI project fails to build. It should build again and behave as before: adding, moving and deleting anchors, the outside-plate warnings, dimensions and zoom handling should all work as they do now.

Right now the anchor hole viewport imports DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts as a namespace. It also imports a DTO namespace. It refers to enum members such as eCommandState.eIdle, eAddAnchor, eMoveAnchor and eDeleteAnchor, eLayoutType.eLayoutCustom, estandardPatternType.eMatrixType and eCircularType, ePredefinedLayoutType.eRectangularPattern and eCircularPattern, and DesignPresets.eCustomDisplacementAnchorLayout. It also compares Globals.Default.DesignType directly against integers. None of that matches the shared definitions anymore. The other views that use the same enums refer to different spellings of their own, such as None, AddNode, DrawingLayout and Circular. The enums have been settled on one scheme, with members like eStateNone, eStateAddNode, eStateMoveNode, eStateDeleteNode, eLayoutTypeCustom, estandardPatternTypeMatrix/Circular and ePredefinedLayoutMatrix/Circle. LocalizedTexts is now a static class, so every consumer breaks.

The fix is mechanical, and I want it to stay that way. I switch the import to a static using of LocalizedTexts, so the unqualified text members keep resolving without touching each call site. I drop the DTO using, which this file probably no longer needs. Then I map each old member onto its new one one-to-one. The right-click cancel becomes eStateNone. The add/move/delete checks in OnMouseUp, the mouse-move preview and the node-selection handler use eStateAddNode, eStateMoveNode and eStateDeleteNode. The circular and rectangular pattern setters get the new pattern and predefined-layout members. I could have added aliases in the enums to keep the old names compiling. But the neighbouring views are being moved to the same new names, and keeping two spellings would just preserve the confusion that caused this.

The design preset is the one mapping that needs care. Every place that used eCustomDisplacementAnchorLayout to suppress the outside-plate warning now checks DesignPresets.BaseMounted. That includes the mouse-up add and move paths, the validation loop that breaks early, the profile-point clearing, the circular and rectangular layout builders and the cell-edit handler. The surrounding comments still talk about a "custom displacement" preset. I should confirm that BaseMounted is really the intended replacement before relying on it, and the comments probably deserve a look afterwards.

DesignType is no longer an int, so I cast it with (int) at each comparison. That covers the dimension-offset branch, the zoom-fit branch and the two scaling blocks around PutHoleOnViewPort. A cast keeps the current numeric behaviour exactly, and the literal 3 keeps its meaning. Comparing against a named member would read better, but I would have to be sure which member has value 3. One comparison checks DesignType against m_nDimLineOffsete, which is unclear. I leave it numerically unchanged here and note that it needs a separate look, rather than fold a behaviour change into a rename.

Other files have to move in step. The anchor hole layout view's command-button handlers, the base plate viewport and the base plate layout view all need the same static import and the new enum members. Those include eSlotDirection.eSlotAlongX, eNodeDrawMode, eBeamProfTranlsateDir and eLayoutTypeCircle. Some of them map old states like DrawingLayout and Modify onto eStateAddNode and eStateMoveNode, so those also need checking against intent. Unused usings in the layout view go away.

For verification, the project has to build first of all. Beyond that, a test should pin down a few behaviours. Toggling add, move and delete sets the matching button and viewport state, and a right-click returns the viewport to eStateNone. Adding an anchor outside the anchor plate warns, except under the BaseMounted preset. Design type 3 still takes the scaling and zoom branches. Matrix and circular patterns still draw their guide lines and dimensions.